Several pages in the mobile membership module use numbered local names such as endDate1, dtEnd2 and dt_wc1. They say nothing about what the values hold, which makes the date-filter and statistics code hard to read. They should get descriptive names without any change in behaviour.

In the end-date filter here, the parsed end date goes into endDate1. One day is added, and the result is formatted as yyyy-MM-dd with the invariant culture. Then " AND Check_Date<'…'" is appended to SqlCondition, so the whole end day is included. The trailing "1" suggests a second variant that does not exist. I will call it endDay because it is the day the user picked. endDateStr already marks the formatted string of the following day. I could also inline the parse into the AddDays call, but a named local keeps the parse and the shift easy to follow, and it matches the pattern I am using in the sibling pages (dayAfterEnd, nextDateString, today, todayWalletCharges).

This is purely a rename. The SQL text, the txtEndDate.Text assignment and the IsDateTime guard all stay the same. I still need to check that endDay does not shadow or collide with another local in the same method. A test should check that, for a given enddate such as a month-end date, the condition string is unchanged and still uses the next day's date with a strict less-than.